Saving changes to a multi-send fax record does not work. The update method builds the full parameter list for the stored procedure UP_sendfax_multi_Update but never fills any of it from the model, so the procedure runs with no values and edits such as fax number, status, sender, receiver, remarks, priority or DoKey are not saved. Updating a record should write every field the model carries, while columns the model does not hold keep the row's current values instead of being blanked.

At present the update method declares the SqlParameter array, ending with @addflag, @AddrID and @DoKey, and then passes it straight to MultiDAC.RunProcedure with no Value set on any entry. In ADO.NET a parameter whose Value is null is probably left out of the call, so the procedure either falls back to its own defaults or fails for required parameters. Either way, nothing from the model arrives.

The fix is to assign each parameter from its matching model property by index, from model.ID through model.DoKey. The model has no properties for the view, delete, page, time, charge, agent and flag parameters at positions 18, 20 to 27, 34 and 38, so I leave those unset rather than invent values. Sending zero or DBNull for them would overwrite real data. Leaving them unset only works if UP_sendfax_multi_Update gives those parameters defaults and keeps the existing column when they arrive as such. I still need to check the procedure body for that. I'll add a short comment so the gaps don't look accidental.

One edge case: a model string property that is null is also treated as unset, not as an explicit SQL NULL, so a caller can't clear a column this way. That matches the behaviour of other methods that assign properties directly, so I won't add DBNull conversion here. A test should update a record, read it back, and confirm that the model fields changed while the unmapped columns, such as the page and charge values, kept what they held before.